The test that cancels CompanySelect's progress dialog sometimes hangs or fails, because the dialog is never closed once the engine starts. It should close the dialog reliably, so that CanGoNext throws OperationCanceledException and the test finishes every time instead of stalling.

Right now the test hooks Application.Idle with a handler that closes the open ProgressForm once engine.Started is set. Idle only fires when the message queue goes empty. If engine.Started becomes set after the last idle pass, and no further messages arrive, the handler never runs again. The modal progress loop then just sits there, so page.CanGoNext() neither returns nor throws. That makes the test depend on timing.

I'll switch to a System.Windows.Forms.Timer with a 50 ms interval. Its Tick posts a message to the same UI thread on a fixed schedule, so the check runs again regardless of whether other messages arrive, and the close still happens on the thread that owns the form. Declaring it with using var disposes it. In finally I stop it before setting engine.Go and waiting on engine.Ended, so no later tick fires during cleanup. The test should still check that CanGoNext throws OperationCanceledException, and that engine.Ended is signalled within 5000 ms.